Tests that share the game assembly leak state into each other. Before each test, only static delegate fields are cleared. Any other static value a game script changes, such as a flag, counter or cached object, carries into the next test. The new main-menu and gift tests then depend on run order. Every test should begin with the game's static fields as a fresh start has them.

The test base constructor walks every non-generic-definition type in the assembly of UltimateController. It sets each static, non-readonly, non-const field whose type is a Delegate to null. That covers event subscriptions but nothing else. Static bools, numbers, strings and references that scripts assign during a test keep their values, so a later test starts from whatever the last one left. Nulling every static field would be wrong as well, because many have meaningful initial values. What I want instead is to capture each such field's value once, before any test runs a script, and write those values back at the start of every test. The capture lives in a static readonly dictionary on the base class, so it runs when the type first initialises, ahead of the first test's body. Reading each field triggers that type's static initialiser, so the captured value is the real starting one.

Delegates now go back to their initial value rather than null. For most that is null anyway. I add DeclaredOnly so each field comes from its declaring type only, which keeps the dictionary keys unique. Readonly fields are still skipped. A mutable collection held in one, or a captured reference mutated in place, is not restored. A test should check that a static changed in one test reads its starting value in the next, whatever order the two run in.